When the homeworld, the first entity in the starting system, has been destroyed, the reset that places a new ship dereferences it and crashes. The new ship should still be placed, waiting at the star (position 0,0) instead of at the missing planet, so the game carries on.

The reset code sets the cosmos position from systems[0] and then takes systemPosX and systemPosY straight from systems[0].entities[0].x and .y. Once that entity slot is null because the planet is gone, this throws, and the new-ship flow never gets to the cutscene. I'll read the entity into a local once and fall back to 0 for both coordinates when it is null. The star sits at the origin, so that is a natural waiting spot. Keeping the change local to this assignment avoids touching how destroyed entities are stored. The cosmos position, targetEntity, location and perspective assignments stay as they are.

The test nulls entities[0], sets destructionCountdown to 1, and runs frames until the mode becomes Cutscene, with 3 passed to FramesUntil. Then it puts the homeworld back so other tests sharing the state aren't disturbed. It asserts that systemPosX is 0 and that inSystem is 0. Other code that reads entities[0] may need a look too.